The `ImportMeasureFile` parameter is called `sourceDir`, but callers pass the path of one measurement file, not a directory. The name misleads anyone reading or calling the method. It should say what it really holds, and behaviour should stay exactly the same.

In this file, `ImportMeasureFile` takes `sourceDir` and hands it to `Path.GetExtension` and then to `File.Copy` as the source. Both treat it as a single file path. The extension is used to build the generated `FileName`, and any failure is swallowed by the empty catch. The name is simply wrong, and a reader could believe the method copies a whole folder. A companion method elsewhere has the same parameter with a doc comment that already says "Source file path". That one gets the same rename, and its `destDir` local becomes `destFile`.

I'm renaming the parameter to `sourceFile` and updating its two uses. It is a pure rename with no logic change. The catch stays as it is, and so does the comment about failures leaving the generated `FileName` in place. Callers that pass the argument by name (`sourceDir:`) would stop compiling, so I need to search for them. Positional callers are unaffected. An existing test of the copy and the extension handling should pass unchanged.